The mobile web workflow pages show almost nothing. The diagram page is empty. The print page has no form, no steps and no comments. Opening a run from the list shows no form, attachments, comments or action links, and a comment posted there is lost. A run id that does not exist gives no message. On a phone, users cannot see where a run stands, who handled each step or how long it took, and they cannot leave an approval comment. These pages should show the run's form, its steps with handlers and durations, its attachments and comments, and they should keep a posted comment.

The page models for the mobile diagram, print and list "get" views have empty OnGet handlers. Their helpers, FlowDiagramView, GetPrcsDetail, AttachmentView, CommentView and TimeSpanFormat, return null or return immediately. The pages therefore render their layout with no content, and no handler accepts a posted comment. Nothing is broken in the data. The views were never filled in.

The desktop side already has what I need. flow.form.viewModel renders a form from its id, and flow.list.postModel stores a comment. I'll reach both through MyBase.Desktop instead of copying their logic, so the mobile pages stay consistent with the desktop ones. Within the mobile set, the diagram model will own the step rendering. It groups flow_run_process rows by PRCS_ID, ordered by PRCS_ID and OP_FLAG, and lists every handler of a step with start, end and elapsed time. The print model will own attachments and comments. The print page and the run page will call those shared pieces rather than each keeping a copy. Elapsed time goes through FlowRun.TimeSpanFormat so it reads the same as elsewhere.

Edge cases. A step with no END_TIME must show no duration and must not fail. A step with several handlers gets one line per handler. Step and user names are HTML-encoded, while comment content is printed as stored, because flow/list/post already makes it safe. Any change to that assumption needs a look. A run id with no row must set the_workflow_does_not_exist instead of throwing. The print page tolerates a missing row through null-conditional reads. The run page's current step name comes from a subquery, because more than one process row can share a PRCS_ID. The esign_buttons page also needs to render its heading, and that lives in another file.

For tests, I'll build one run of the leave form whose first step ends 26 hours after it starts and which has a comment. The diagram should list "Apply" with Ordinary User, then the duration "1daytime_unit_2hourtime_unit_" (the localizer keys as the tests see them), then "Approve" with Administrator. The print page should contain the DATA_1 input, the Approve step and the comment. Posting strCommentContent to get should echo the form and the diagram link and store "Approved" for user 1. get with id 0 should report the missing workflow, and esign_buttons should open.